The mandatory-location test only covers the case where GPS is switched off. When it answers Yes to "Please enable location service", it checks that the location settings open. Nothing checks the other failure, where GPS is on but the app gets no fix. In that case the request should time out, the same warning should appear, and answering Yes should not open the Android location settings. The test should assert this so a regression can't slip in unnoticed. Other test classes also need to reuse the employee phone setup.

Today the test sets LocationPolicy to 100 and leaves GPS off. It taps btnOut, waits for the warning, answers Yes and waits for "[android] opened android.settings.LOCATION_SOURCE_SETTINGS". Then it removes Ana and expects the PIN page. I want a second round between those steps: "gps on", tap btnOut, the same warning, answer Yes. After that the settings must stay closed. I can't prove a line never appears by waiting for it and timing out, because that is slow and weak. Instead I send "show" after answering. Then I wait for whichever comes first, "[android] opened" or "== OwnBadge". Once the screen dump arrives, any settings launch triggered by the answer should already have been printed, so the first match has to be "== OwnBadge".

That needs a way on Phone to wait for the first of several texts, with WaitFor delegating to it. The test must switch GPS off again afterwards so the removed-user step keeps running under the same conditions as before. I'll rename the test to describe the fix-versus-off distinction. Employee() becomes internal so the new Android-side tests can share it.